A few local variable names in the shape-mesh code of the SwfSharp.XNA namespace are hard to read. One is a typo ("polybons"), one is cryptic ("_1ml"), and one is misleading (a whole polygon called "point"). This makes the curve and polygon code harder to follow and review. They should get clear, accurate names, with no change in behaviour.

In CalcCurve, the quadratic Bézier weight 1 − lerp is stored in `_1ml`, a name that only hints at "one minus lerp". In the loop over `paths`, each result of GetPoints is a full polygon: it is checked with IsWoundClockwise, then added as-is or reversed to force anticlockwise winding. Yet the loop calls it `point`, which sits badly next to the `points` collection and PathData.Point. GenerateShapeMesh passes an out list named `polybons` to ConcatPolygons, which is plainly a typo for polygons. I'll rename them to `oneMinusLerp`, `polygon` and `polygons`.

All three are locals, and each is used only inside its own method, so the rename touches nothing else. I'll check that none of the new names collides with anything already in scope in the same method; `polygon` and `polygons` sit in different methods, so they don't clash with each other. The arithmetic, the winding check, the Reverse().ToArray() call and the foreach over the concatenated lists all stay the same. A new test isn't needed. Existing tests should still pass, and any mesh output test should give identical triangles.